On a first start, the account selector can stay unfilled because its "nothing changed" check treats the first build as already done, for example when the computed account signature is empty. The first build should always fill it, so the program shows the right accounts.

The form keeps several signature strings (page, selSig, acctSig and others), all initialised to "", and probably compares each newly computed signature with the stored one to skip rebuilds that would change nothing. For acctSig that starting value is a trap. If the signature computed on the first build also comes out as "", which probably happens with an empty or freshly created data folder, it equals the starting value, the fill is skipped, and fillingAcct-guarded state is never set up. I want acctSig to start as null so no computed string can match it and the first comparison always rebuilds.

I leave the other signatures at "" because this fix only concerns acctSig. I will still check whether any of them can legitimately compute to "". I also need to confirm that acctSig is only compared with == and never dereferenced, because starting at null would break any code that calls a method on it. A test should start the program on a fresh data folder and assert that the account selector gets filled, and that a second build with unchanged inputs still skips the rebuild.